The vault lets a player see what their own chests hold, take items out of them and craft with them from anywhere. Building does not share that reach: choosing a piece with the hammer at a workbench still needs every material in the bag, so the player has to walk to a chest first. When I hold the hammer at a workbench and pick something to build, the materials the piece needs should come from my chests into my bag, only as much as is missing, so I can place it straight away.

The vault already finds the chests a player built, lists their contents, takes items out and uses them for crafting. The existing test covers those four things with a wooden chest. It does not cover building. A player holding the hammer at a workbench with a chest piece selected and no wood in the bag cannot place it, even though the vault knows where ten wood is. That is the gap I want to close.

The test should first build its chest the normal way. Today it instantiates the prefab and writes the creator onto the ZDO by hand, which is exactly what the vault later filters on. Placing the piece with the player's own PlacePiece probably sets the creator the way it happens in real play. I give the player ten wood first and check that the bag ends up where it started, which confirms placement took the full ten. To find the new chest, I compare the Container objects before and after placement and take the single new one. The "someone else's chest" step at the end still works by overwriting the creator with a different id.

For the feature, I plan to pull the missing requirements into the inventory once the hammer is equipped with a piece selected, instead of patching the cost check and resource consumption so they read remote chests directly. If the materials are really in the bag, the game's own placement, cost display and consumption all work as they are, and the request can go through the same list and take round trip the vault already uses for crafting. The cost is that items visibly move into the bag before anything is built. That seems acceptable, and it matches how taking already works.

The edge cases the test has to pin down come from the chest's state at that point. After the earlier crafting and take steps the chest holds eighteen wood. With my bag emptied of wood, selecting the chest piece should bring exactly ten into the bag and leave eight behind, not all eighteen. Placing the second chest then leaves the bag at zero, so the pulled wood is what got spent. The test places a workbench first because building needs one nearby, and I find the bench the same way as the chest, by comparing CraftingStation objects before and after. I select the piece by setting m_selectedPiece on the hammer's PieceTable to the chest prefab's index, equip the hammer, and give the request sixty frames to complete before asserting.

Cleanup now matters more than before, because the test changes shared player state. The finally block has to unequip and remove the hammer if one was added, set the table's selection back to zero, top the bag's wood back up to the starting amount if it ended lower, and destroy the first chest, the bench and the second chest when they exist. That is why bench, second and hammer are declared as nulls before the try. Then one frame runs so the destroys take effect.

On the implementation side I still need to check how the selected piece and its requirements are read when the hammer is equipped, and that only missing amounts are requested. I also want to confirm that nothing is pulled when no workbench is in range, though this test does not assert that case.